The nested classes for the custom WAP button and the concrete WAP button have no static slot for their shared instance. Their own doc comments already say that children link to `vk.byk` and parents to `vh.byh`, so references to `vk.byk` cannot resolve. Each class needs its slot so that the descriptor chain links up.

Right now `vk`, which derives from `TIWCustomControlWAP.vh`, and `vl`, which derives from `TIWCustomButtonWAP.vk`, carry only their doc comments. Those comments describe a chain. Buttons share `vh.byh` with labels as their parent, and `vl` places itself under the custom button by linking to `vk.byk`. Neither class declares a static field of its own type, so `vk.byk` does not exist and nothing is there for the concrete button to hang off. The fix is to give each class a public static field typed to itself: `byk` on `vk` and `byl` on `vl`. This mirrors what `vh.byh` probably looks like, so the naming and shape stay consistent with the parent level. I would rather do that than reuse the inherited `byh`, because buttons would then collapse onto the level they share with labels.

The code that creates and assigns these instances is probably in the other partial parts or in sibling files, and it still needs a look to confirm that `byk` and `byl` get populated. The class names are unclear, so I keep them as they are. A test should check that, after initialization, `vl`'s parent link refers to `vk.byk` and `vk`'s link refers to `vh.byh`.